The moving border sometimes overshoots its target and jitters back and forth around it, because its last step can be larger than the remaining gap. It should settle exactly on its destination. Also, the small square particles ignore their fade value and always draw fully opaque. They should fade out as intended.

Right now the update nudges border_y by Engine.DeltaTime * border_speed in the direction of Math.Sign(border_dest - border_y), as long as the gap is over 0.1 pixel. When one step is bigger than the gap, it lands on the far side of the target. The sign then flips, and it can keep bouncing, which is the jitter the existing comment already warns about. I'll replace the manual step with Calc.Approach(border_y, border_dest, Engine.DeltaTime * border_speed). It clamps the final step, so the border lands exactly on border_dest and then stops moving. I keep the 0.1 threshold as a cheap early-out. A test should check that border_y, starting far from border_dest and updated at any speed, never crosses the target and ends equal to it.

Separately, the nested particle's Render passes a plain color to Draw.Rect even though the particle holds an alpha. Multiplying the color by alpha makes the fade visible. I should probably check that alpha is kept within 0 to 1 wherever it is updated.